The handler that validates an edit of smart menu workplace group settings never answers the request. The editor needs a reply carrying every validation problem for the submitted data, checked against the existing settings and the workplaces, so users see all invalid fields at once.

The handler already injects repository and workplaceRepository and has a Validate routine. Its doc comment says Validate collects every problem rather than stopping at the first one, and that an empty message list means valid. What is missing is the Process override for ValidateEditSmartMenuWorkplaceGroupSettingsRequest. So the message reaches the handler and nothing builds a reply. I'll add that override so it returns a ValidateEditSmartMenuWorkplaceGroupSettingsResopnse (the odd spelling is the existing type name, so I keep it). Its Notification comes from Validate called with request.Data, all current settings from repository.FindAll() materialised into an array, and workplaceRepository.FindByGlobalId as the workplace lookup.

I pass the lookup as a delegate, not a preloaded set, because Validate probably only resolves the workplaces the data names. Several other handlers get the same kind of Process override, so this fits the pattern. A test should check that valid data gives an empty notification. It should also check that data with several faults reports all of them, including a reference to a workplace FindByGlobalId doesn't know.